Campaign objects compare their rows by content in Equals, but GetHashCode uses the Positionen list's reference hash. Two equal campaigns can therefore hash differently and cannot be used as dictionary keys or in hash sets. The hash should agree with Equals.

Right now GetHashCode combines Kopf, the Positionen list's own GetHashCode, and Mandant. A List's GetHashCode is reference based, while Equals compares the rows by content. So two campaigns that are equal, built from different list instances, almost always get different hash codes. That breaks the contract, and the existing comment already warns against using them as keys. I could hash every row, but that costs a pass over the list and depends on each row type having a sound content hash, which still needs a look. Using Positionen.Count is cheap and consistent, because equal lists have equal counts. The trade-off is more collisions between campaigns with the same number of rows, and that is acceptable. A null list still adds 0.

The same pattern shows up in the sibling types in GlobaleDefinitionen and ElvoNex.GlobaleDefinitionen, so I am giving them the same treatment and rewriting the comments that describe it. This also assumes Equals treats lists of different lengths as unequal. That probably holds for IstGleich, but I should confirm it. A test should build two campaigns with the same Kopf, Mandant and row contents in separate list instances, then assert that they are equal and that their hash codes match. It should also assert that a dictionary lookup with the second campaign finds the first.